The precision-mode test works out each combo box index at run time by searching a throwaway array of mode names for the current name. That hides what the test is driving and ties the index to a second copy of the name list. Each case should state its index directly.

Right now Job4_PickPrecisionMode_SetsParametersLogsAndReruns loops over tuples of name, threshold and variance. It sets cComboBox1.SelectedIndex from Array.IndexOf over an inline array of "低精度", "高精度", "超高精度". So the name plays two roles. It is the input, because it gets turned into an index, and it is also the expected output checked against module.SelectCalibration. If the inline array ever drifts from the real combo box order, the test still builds a consistent index but no longer checks the mapping from index to mode. It is also harder to read.

I'll add the index as the first tuple element: 0 for 低精度, 2 for 超高精度, 1 for 高精度. I'll assign it straight to SelectedIndex and drop the lookup array. The order of the cases stays as it is, so the log assertion built from previous still sees the same transitions. The assertions on name, threshold and variance stay unchanged. The test now pins that a given index selects a given mode with its parameters.